The vendor bills form no longer builds alongside the rest of the project. It still calls the shared rate-lookup routine and the file-attachment type by names that the surrounding code appears to have moved away from. Its unqualified string-replace calls also probably no longer resolve cleanly. The form should compile again, quote bill numbers and IDs in its queries exactly as before, fetch time rates the same way, and open the attachments window with the same vendor-bill type. That way, saving bills, linking entries and viewing existing attachments all keep working.

This form builds SQL by concatenating user text such as txtBillNo, txtProj, txtVendorID and ActivityId, and doubles single quotes with a bare Replace call. The Jet and non-Jet branches both link ExpenseLog and TimeEntry rows to a vendor bill by looking up VendorBillID from BillNumber. The rate lookup reads ACRateSwitch from the project and then takes the rates from Activity or Employee. The time-entry path calls gp_GetCorrectTimeRates, fixes the markup at 0 and locks it. The attach link builds a window.open script whose Type parameter comes from AttachFiles.AttachFileTypes.VendorBill.

The other forms are being moved onto gp_GetCorrectRates and a FileAttachmentEntryType enum, and they cast Session("cnGlobal") explicitly to OleDbConnection. This form has to follow. The bare Replace probably now resolves ambiguously or to the wrong member once the project's references and imports shift. Other files still use a bare Replace, so I can't say for certain what breaks here, and I'll check that when I build.

For the quote escaping I'll write Strings.Replace explicitly. That pins the call to the Visual Basic runtime function the code already meant to use. I'm not switching to the instance .Replace method. It would throw on a Nothing value, and it would read as a behaviour change in code whose only job here is doubling apostrophes. For the rate routine, I could leave a gp_GetCorrectTimeRates wrapper that forwards to the new name. I'd rather call gp_GetCorrectRates directly, as the companion code for this form and the purchase-order code do, so the project doesn't carry two names for one lookup. The attachment type goes the same way, to FileAttachmentEntryType.VendorBill, matching how Payment and Purchase_Order are referenced elsewhere.

The attachment type needs the most care. The enum is concatenated into the URL as its underlying number, and that number is what ties existing LinkedFiles rows to a bill. If FileAttachmentEntryType.VendorBill doesn't carry the same value as the old AttachFileTypes.VendorBill, existing attachments silently vanish from the window. I need to compare the two values before relying on the rename. Likewise I need to confirm that gp_GetCorrectRates keeps the same parameter order and ByRef outputs. This call passes pCost and pRate in the fifth and sixth slots, and -9999 in the last three as the markup sentinels. Only the name should change. The empty-result check on ACRateSwitch and the "-1" comparison on ExpPartofContract stay as they are.

Elsewhere, the adapter constructors in the companion code for this form, and in other forms, get the explicit OleDbConnection cast. The remaining gp_GetCorrectTimeRates call sites there move to the new name too. After that, nothing in the project should still reference the old routine or the old enum paths, and I'll search to make sure.

A test should check these things:
- The project builds.
- A bill number containing an apostrophe still links the selected ExpenseLog and TimeEntry rows on both the Jet and non-Jet paths.
- A time entry on a project with ACRateSwitch on or off gets the same rate as before, with the markup held at 0 and read-only.
- The attach link opens with the same Type value as before and lists files already attached to an existing vendor bill.